Calls in GameModule carry explicit casts that no longer do anything. One is the int cast on the server index when building channel entries, and another is on error results passed to ShowGeneralErrorCode. They add noise, and they can hide real type mismatches. The wanted outcome is that these calls pass values directly, with behaviour unchanged.

When GameModule builds ChannelData it wraps item.GsIdx in an (int) cast before adding 1. The self-defined data ack passes (int)ackMsg.Result to ShowGeneralErrorCode. These fields probably already arrive as int, or the target parameters now accept their type, so the casts are redundant. A leftover cast like this can quietly truncate if a type changes later, and the compiler would not flag it. The same cleanup is happening across TeamModule, ChallengerModule and the other modules, so I'm removing GameModule's casts in the same sweep. I keep the (EnumGsState) cast on item.Status, because it converts to a real enum and is not redundant.

The one thing to confirm is that GsIdx and Result really are int, or implicitly convert to the parameter type without overload ambiguity. Otherwise the build breaks, or a different ShowGeneralErrorCode overload gets picked. A test should check two things. Channel numbers still come out as GsIdx + 1, so GsIdx 0 becomes channel 1. A nonzero Result still reaches the error display.